Database paths cannot be built when the application runs under Mono, because the system directory there is empty and there is no drive root to work from. That blocks the new data tests against the Firebird databases. Under Mono, database files should resolve under / while Windows keeps using the system drive root.

GetDbPath takes the root of Environment.SystemDirectory and adds the fixed "Cyvotro corporate\\Common\\Database" folder and the file name. On Windows this gives something like C:\ plus that folder. Under Mono, SystemDirectory is an empty string. Path.GetPathRoot on an empty path probably throws or returns no root, so the Combine calls fail before any connection is opened. The new data tests open connections through Db.UserDataConnection against databases created by a shell script, so they probably depend on this path working off Windows.

The smallest fix is to pass "/" to GetPathRoot when SystemDirectory has length zero. I'd rather check the empty value than test the platform, because then the Windows behaviour stays exactly as it is and the only thing that matters is the empty value. I'll also update the doc comment. A test should check that under Mono the result starts with "/" and ends with the file name, and that on Windows it is still rooted at the system drive.